The planner's record registration covers only some of its tables. Goals, dreams and wishes have a record class registered, but many tables do not, including project stakeholders and contacts, task work resources and contacts, the dream team, the various goal child tables, guiding principles, contact phones, web and discussions, resource calendars, and record-view filter and category customizations. Code that resolves a record class from a table type fails or falls back for these. Every table the planner uses should map to its concrete record class, so child collections and generic record handling work on them.

The database's registration method calls RegisterRecordClass for a set of RecordType values, ending with GoalsTable, DreamsTable and WishesTable. Elsewhere, the child collection classes are being given GetTable overrides that return database.TableOf(...) for a specific RecordType, and GetSelectCriteria overrides that return criteria. For example, ProjectStakeholderCollection points at ProjectStakeholdersTable and TaskWorkResourceCollection points at TaskWorkResourcesTable. Once generic code can get a collection's table, it will probably want to build records for that table, and that needs a registered class. Several of the tables these collections reference are missing from the registration.

The fix that fits the existing code is to register each missing table the same way, keeping the single central mapping rather than having each collection build its own records. So I pair each RecordType with its record class: ProjectStakeholdersTable with ProjectStakeholder, ProjectContactsTable with ProjectContact, TaskWorkResourcesTable with ResourceAssignment2, TaskContactsTable with ProjectContact2, the goal child tables with GoalStep, RewardRecord, ChildObstacle and the others, ContactPhonesTable with Phone, ResourceCalendarsTable with Calendar, and the view customization tables with ViewFilter and RecordEntry. Some class names, such as BenefitView for GoalBenefitsTable or ChildIntention for GoalLimitingBeliefsTable, are unclear and should be checked against the table schemas before relying on them. Registering a type twice, or registering the wrong type, is the main risk.

A test should iterate every RecordType the planner uses and assert that a record class is registered. It should also check that the collection's GetTable returns a non-null table when a database is present, and null when the database is null. Finally, it should confirm that creating a record for each newly registered table yields an instance of the expected class.